The storage class in the Ixtelin.Storage namespace is cluttered with fully qualified type names. Fields, return types and locals write out System.Collections.Generic.List<...> in full, and the current-user property spells out Ixtelin.Storage.IxtelinUser, even though other places in the same file already use the short List<IxtelinUpdate> form. This inconsistency makes the signatures noisy and harder to scan. I want these references shortened to the plain type names so the file reads uniformly, with no change to behaviour, the public API surface, or the types involved.

MainStorage mixes two styles. Some members are declared with System.Collections.Generic.List<T>: the notifyList and SyncList fields, the GetUpdateList, GetFTPUpdates and GetHTTPUpdates overloads taking an IxtelinDevice, and the string-based GetUpdateList and GetFTPUpdates. Others already write the short List<IxtelinUpdate>, including the string-based GetHTTPUpdates and the initializers such as new List<DataSyncer>(). The CurrentUser property is typed as Ixtelin.Storage.IxtelinUser, but the class itself sits in Ixtelin.Storage. The long names add nothing. They make the signatures harder to read, and the unqualified new List<...> expressions already compile, so System.Collections.Generic must already be imported.

The fix is to drop the qualifiers wherever the short name resolves to the same type. I am not adding a using alias or anything similar, because that would be more machinery than a cleanup needs. The qualified Ixtelin.Storage.IxtelinUser is likewise redundant inside its own namespace, so plain IxtelinUser is enough. Signatures change only in spelling. Callers, any IIxtelinStorage implementation matching, and overload resolution between the IxtelinDevice and string overloads all stay the same.

The one risk is name ambiguity. If some other imported namespace also exposed a type called List, or if a different IxtelinUser type were in scope, the short names could either fail to compile or bind to the wrong type. The existing unqualified uses of List<T> in the file suggest List is fine. For IxtelinUser, I should check the file's using directives and whether another IxtelinUser exists in the project or its references. Outside the hunks touched here, there may be more qualified names further down the file. Those are worth a look for consistency, but leaving them does no harm.

No new behaviour needs a test. The real check is that the project builds cleanly and that existing tests covering GetUpdateList, GetHTTPUpdates, GetFTPUpdates and CurrentUser still pass. If a test or reflection-based check inspects these members' return types, it should still see List<IxtelinUpdate> and IxtelinUser from Ixtelin.Storage. That confirms nothing resolved to a different type.